Tests that need a custom life table each create a temp file, write the lines joined with line feeds, open the main form with it, and delete it afterwards. This is duplicated and easy to get wrong. Tests should be able to just state the table's lines.

Right now OpenMainForm takes an optional path and sets the form's private dataFileName field by reflection. Each caller writes its own temp file. In this test that means Path.GetTempFileName, File.WriteAllText with Join(..., vbLf), and File.Delete once the form is open. ChoiceTests does the same thing. Both tests repeat the same plumbing, and in the ChoiceTests case the file lives on until after the message is caught. I'd rather OpenMainForm take the lines as a ParamArray. It writes the temp file itself and deletes it right after Form.Show, which is probably where the table is read. With no lines, it falls back to the shipped file beside TimeLeft.exe.

The test body then keeps only SaveStartup and OpenMainForm with the literal lines. That includes the comment, indented-comment, blank and whitespace-only lines, and the inline "# newborns" comment. The assertion stays the same, so the test still checks that skipped lines don't disturb the life-expectancy result within 0.11. The System.IO import can probably go from test files that no longer touch files.